U2H messages write their TimeStamp attribute to XML with DateTime.ToString() and read it back with DateTime.Parse(), so both sides use the current thread culture. XML written on a machine with one locale can fail to parse, or parse to the wrong date, on a machine with another. The TimeStamp text should round-trip the same way in every locale.

In this v5 message, ReadXml decodes the base64 DallasKey and then calls DateTime.Parse on the "TimeStamp" attribute. WriteXml writes TimeStamp.ToString(). Both use the current culture, so the XML text depends on the machine's locale. A day/month swap between cultures can fail to parse, or, worse, give a different date without any error. The same read/write pair recurs across the v4, v5 and v6 U2H messages, including the shared U2HDefault classes, so I fix all of them the same way. I pass CultureInfo.InvariantCulture to both Parse and ToString and add the System.Globalization using. I could switch to a round-trip "o" format or XmlConvert, but that would change the text format of existing XML. The invariant culture keeps the same general shape, though it drops sub-second precision. Comments that describe the culture-dependent round trip need updating too.

A test should serialize under one culture, for example de-DE or en-GB, deserialize under another, and check that TimeStamp matches to the second. Other parses, such as byte.Parse for ResetCause, still use the current culture and probably need a look.